The activation group processor's initialize and shutdown hooks do nothing today. Before the activation group component types are used, their pooled component IDs need to be set up for the process, and torn down again at shutdown. Without that, the group components that ActivationGroupHelper reserves have no pools they can rely on for the life of the process.

Right now OnInitialize in this processor holds only a comment about where the processor sits in the simulation's list, and OnShutdown is empty. ActivationGroupHelper reserves ActivationGroupComponent and ActivationGroupOwnershipComponent. Its new OnDeleted path reads the ownership component and removes it from the deleted entity, so both component types need a pooled ID bound to the process's EntitySystem and ComponentPools for as long as the process runs. The tags processor has the same need, and I am handling it the same way there: call InitializePooledComponentID with entityProcess.EntitySystem and entityProcess.ComponentPools in OnInitialize, and call ShutdownPooledComponentID in OnShutdown.

Tying the IDs to this processor's lifetime keeps setup and teardown symmetric. It also avoids lazy registration at the first reservation. I am extending the existing comment to say that these components live as long as the process. A test should run a session that starts and shuts down, then start it again, and check that the IDs are valid every time.